On Linux under Mono, the help links do nothing: the user manual PDF, the support mailto link and the homepage never open. Exported files, the batch log and per-part URLs fail the same way. They should open in the desktop's default application, as they already do on Windows.

Right now every "open this" action passes a path or URL straight to Process.Start and relies on shell execute. This covers ShowManual with the bundled PDF under Help, the mailto address, ShowHomepage, exported files, the batch selection log and part URLs. That works on Windows. On Mono 6.8, though, shell execute never reaches its xdg-open fallback, so these calls do nothing useful on Linux. I could add a platform check at each call site, but there are many call sites across several forms. So I'd rather put one static helper on Program. On Unix it starts xdg-open with the target in quotes, and everywhere else it calls Process.Start as before. Every call site then switches to that helper.

Edge cases: PDF paths can contain spaces, so the quoting matters. A path that itself contains a quote character would still break the argument. The mailto: and http targets also have to go through xdg-open. Returning the Process keeps the signature close to Process.Start. I should search the project for any remaining direct Process.Start calls. A test should check that on Unix the helper launches xdg-open with the quoted argument, and that on other platforms it passes the path through unchanged.